On the home page, the two report panels should show standard users only the reports they hold a current permission for. The user-type enum now calls that kind StandartKullanici, and the home-page check still compares against the old Kullanici name. The home page needs to filter standard users by permission the same way the report listing and the user-control visibility check do, so the sign-in ticket's user kind is interpreted consistently everywhere.

The home page loads reports that are not deleted and are flagged AnasayfadaGosterilsinMi. It then applies a permission filter only when GYKullaniciTuru equals KullaniciTuru.Kullanici.ToString(). That value is compared with a string, which is probably the user kind carried in the forms ticket's UserData. Elsewhere the standard kind is now StandartKullanici: the report listing filter, the BaseUserControlPage visibility check and the permission assignment queries all use it. So this comparison has to use the same name. If it keeps an out-of-date name, it either won't compile or never matches, and then standard users skip the permission check and see every home-page report. The fix is to compare against KullaniciTuru.StandartKullanici.ToString() and to update the comment to match. The rest stays as it is: the date window with null treated as Now, the Any over tRaporYetkileri, ordering by name and Take(2). The Valrinor.Web.Pano using looks unneeded, so I'll drop it, though I should check that nothing in the file depends on it.

A test should sign in as a StandartKullanici and check that only reports with a permission row valid today appear in the two panels. It should also check that other kinds still see every home-page report.